The per-cell pre-check that skips cells without a camera relies on a helper, `cet`, whose name says nothing about what it tests. That makes it hard to confirm cells are skipped only when their decor truly holds no camera item. The check should state that test plainly.

Right now the verdict callback passed to `camerasByEntry.GetValue` returns `SomeCamera` when `entry.Leaf.MayHaveDecor` is true and `cet(entry.Leaf.Leaf)` returns true. Otherwise it returns `NoCamera`, and a `NoCamera` cell is skipped before `WorldCells.Hex` is read. The verdict is cached per entry, so a wrong answer silently hides a cell for good. The meaning of `cet` is unclear from its name, and I don't want the skip to depend on it. I'll write the test out: iterate `Items(entry.Leaf.Leaf)` and check whether any item's `"item"` field, cast to string, equals `CameraItem`. I keep the `MayHaveDecor` short-circuit so leaves without decor are never scanned.

An item with no `"item"` key should cast to null and simply not match. I still need to check that `Items` yields the same entries that the later decor loop inspects, and whether `cet` has other callers or can be dropped. A test should show that a cell whose leaf holds a camera item gets `SomeCamera` and is processed, and that a decor-bearing leaf without one is skipped.